The date-time picker control has two small spots with needless temporaries. The date getter parses the text into a local variable only to return it, and the button click handler copies the calendar's visibility into a flag before testing it. This makes simple code harder to read. Tidy both spots without changing behaviour.

The property getter returns DateTime.MinValue for an empty box and otherwise parses txtDate.Text. It does this through a local dtReturn that is used only once. btnDate_Click reads calDate.Visible into blnDisplay and then tests that flag against false. Neither temporary adds anything. The getter's catch clauses still handle parse failures, because the parse stays inside the same try block. In the handler nothing changes the calendar's visibility between the copy and the test, so reading calDate.Visible straight in the condition is equivalent.

I'm keeping the explicit "== false" comparison instead of switching to a negation. That keeps the change purely mechanical and matches the style of the surrounding code. The rest of the handler, including the comment about the box being disabled while the calendar is open, stays as it is. No other code needs to change. Existing tests should still show that an empty box gives MinValue, a valid string parses, an invalid one hits the same catch paths as before, and the button toggles the calendar's visibility.